The house-fence feature has several bugs. Each time a fenced tile is selected, another delete handler is attached to the delete bubble, so one tap opens several confirmation dialogs. The fence count looks at the wrong kind of entity, so it comes out wrong. When fences are rebuilt, an early failure is hidden if a later fence succeeds. Gates open at the wrong node while a path crosses a fence. Selection should give one confirmation per tap, the count should be correct, partial build failures should show, and gates should open where the path crosses.

In the selection handler, each time `GetHouseFenceByTile` returns a fence, a new lambda is added to the `onClick` of `DeleteButton.bubbles[0]`'s `BubbleButton`. Delegates stack, so after a few selections one tap opens `UIConfirmAction` many times. I'd rather not unsubscribe with `-=`, because the handler is an anonymous lambda and I have no reference to remove. A private bool field that records whether the handler is attached is the smallest fix. The lambda reads `DeleteButton` and calls `DeleteFence()` without capturing `houseFence`. So one registration is enough, as long as `DeleteFence` works from the current selection, which I should confirm. A test should pin down that several selections followed by one tap open one dialog.

`GetFenceCount` asks `Player.Current.Entities.GetEntities` for `EntityCategory.Decoration` and then checks `FenceExists(e.ID)`. Fences belong to houses, so this should be `EntityCategory.House`. I'd still check that `FenceExists` is keyed by house entity ID. In the rebuild loop, `allBuilded = BuildFence(ref fence)` keeps only the last result. It should be `&=`, so that any single failure leaves the flag false. That also assumes `allBuilded` starts true, which needs a look. The catch for `NullReferenceException` leaves the flag unchanged.

In the path-crossing code, when `cross` is set, the coroutine gets `OpenGate(houseId, nextNode)`. The gate belongs to the node currently being processed, so it should be `curNode`. A test should check that a path through a gate opens the gate at the node where the crossing is detected, and that the fence count matches the number of fenced houses.